When a component is removed from a mounted Windows 8 image, the file pass leaves some matching files behind. Folders under winsxs, Windows\Inf and the DriverStore go, and the registry keys go, but any file whose name matches and which lacks the archive attribute is silently skipped. The image ends up with stray manifests, INFs and driver files from "removed" components. It still carries their weight, and it looks only partly cleaned. Every file the search finds for a component should be deleted, whatever its attributes, in every removal routine.

Each removal method runs a chain of cmd.exe commands through Remove_Process. The folder passes take ownership of each match with SetACL, grant Administrators full control, and then remove it with RD /S /Q. The file passes follow. They use FOR /F over WHERE /r output rooted at WR8_MountFolder plus folder_Removed. For each path they run the same two SetACL steps and then DEL /F /Q /A:A. The comments already say what this does: DEL takes only files that have the archive attribute set.

That filter is the cause. /A:A is a selector, not a "force" switch. A file without the archive bit does not match it, so DEL finds nothing to delete, and /Q only suppresses the confirmation prompt. The ownership and ACL steps succeed on that file, so permissions are not the problem. The file is simply never selected. Files in servicing and driver stores probably often lack the archive bit, which would explain why leftovers show up there.

There are a few ways to fix it, and the choice matters. Dropping /A entirely is tempting, but plain DEL skips hidden and system files, and this tree probably contains some. Listing attributes, such as /A:HS, is worse, because the letters combine as an AND and would select even fewer files. A bare /A with no attribute letters selects files regardless of their attributes. Together with /F, which already handles read-only files, that covers every case. The rest of the command stays the same: the WHERE /r pattern, the quoting of %X, and both SetACL calls. The RD /S /Q folder passes are not affected.

For edge cases, WHERE /r returns files, not directories, so a bare /A cannot reach a folder. If a match under winsxs already disappeared with a folder removed earlier in the method, DEL just finds nothing. The DriverStore pass searches the whole DriverStore tree, so it can hit files already handled in FileRepository, and that is harmless. The wider selection also means any file that WHERE matches is now deleted, hidden or system ones included. The *name* wildcard is broad, so it is worth checking that component_Removed values are specific enough not to catch unrelated files that /A:A used to spare by accident. Because the Start calls do not wait on each other, ordering between passes is unchanged.

The same DEL /F /Q /A:A string appears in every file pass in this file: the winsxs, Windows\Inf and DriverStore searches in each method. It also appears in the other component removers, for example the Manifests passes, the Wordpad shortcut removal, the beep driver and the SysWOW64 Flash files. All of them need the same change, or the behaviour will differ between components. The comments that explain /A:A as an archive-only filter need to be rewritten so they no longer describe the old behaviour. I still need to search the whole project for any remaining "/A:A" so none is missed.

A test should build a small tree under a scratch mount folder. It should contain matching files with no attributes, with only the archive bit, and with hidden, system and read-only set, plus a non-matching file. After running a removal method, every matching file must be gone and the non-matching file must remain. A check on the built argument strings can also confirm that no file pass still contains /A:A.